The work-time report "Work time grouped per person per type" is seeded under the "Other" chart report module. Like the other issue-related system report types, it should appear under the Issues module so users can find it alongside related reports.

Right now ReportTypeWorkTimeGroupedPerPersonPerWorkTypeDataSeeder calls ReportDefinitionType.CreateSystem with BusinessObjectType.WorkLog and ChartReportModule.Other. The other system report seeders, such as the SLA, questionnaire and daily-close types, are also moving from Other to Issues, so this one would be left behind in the catch-all bucket. The fix is to pass ChartReportModule.Issues here. Its ReportTypeEnum value, WorkTimeGroupedPerPersonPerWorkType, already looks specific, so unlike the NotDefined ones elsewhere it does not need renaming. Every touched seeder also gains a using for Pelbefen.Shared.Common, probably because the types it refers to now resolve from there, so I add that here too.

Seeders only insert rows, so databases that are already seeded probably keep Other unless some update or migration step exists. That still needs a look. A test should confirm the seeded type comes out with ChartReportModule.Issues and still has BusinessObjectType.WorkLog.